In the MainPage branch that refreshes the toolbar for a text label, the local that holds the bound TextLabelObject is called `viewmodel`. That name suggests a separate view model type and misleads anyone reading or extending this code. The local should have a name that says it is the bound text object, with no change in behaviour.

Right now this branch casts BindingContext to TextLabelObject and falls back to a new TextLabelObject when the cast fails. It keeps the result in a local called `viewmodel`. That local then feeds the orientation, rotation, bold/italic/underline and alignment button updates, and sets ShowTextBorderSwitch.IsToggled when the switch is not null. The object is a label model, not a view model, and the name blurs the two ideas in a page that probably deals with several label object types. I'm renaming it to `boundTextObj`, which says it comes from the binding context and holds a text object.

This is a rename of a local only. The cast, the fallback, the null check on the switch and the order of the Update* calls all stay the same, so nothing else has to change. The name is local to this block, and the other cases of the switch declare their own variables. A simple rename is enough; pulling the block into a helper method is not needed. No new test is needed beyond the existing build and checking that the text toolbar still reflects the selected label's state.